Record definitions across the Em and Sx code declare field types under several spellings: FieldType.Str, FieldType.Char, FieldType.ftText, FieldType.ftFloat, FieldType.Decimal and Em.Defs.FT_STR/FT_NUM. One consistent set of names is wanted, so that table schemas read the same everywhere and nobody has to work out which alias means what.

This record declares its ITEM, CODE, DESCRIP and F columns with FieldType.Str. Its siblings use FieldType.Char or ftText for text, and ftFloat, Decimal or Em.Defs.FT_NUM for numbers. Some places, like the Sx entryTemplates record, already use FieldType.Numeric and FieldType.Date alongside Char. So the codebase has two vocabularies for the same two kinds of column, text and number. I am settling on String and Numeric because Numeric is already in use. String fits columns that hold codes and descriptions up to 250 characters better than Char does.

Here I only swap Str for String. The names, captions and lengths stay as they are, and so do the foreign reference to ItemRec and the unique "pk" index on ITEM and CODE. The other record files change the same way. One of them also drops its now-unneeded `using Fins`. The old alias names and Em.Defs constants probably need a look to see whether anything else still references them before they go. A test should check that each rewritten record still reports the same type, length and decimals per field as before.